In the batch dialog's colour page, when no presets are stored yet, saving a first preset under a name does not leave it in the preset list that opens afterwards. The first saved preset should appear there, the same as when other presets already exist.

Today setView adds "Untitled" to cmbSetting only when nameList is non-empty and does not already start with it, so an empty list leaves the combo empty. The other rebuild further down always puts "Untitled" first, even when no presets remain, and its comment calls out that difference. The bug appears only in the empty case, so the empty combo from setView is the likely cause. The save and drop-down handling probably expect "Untitled" at the top, and a first save into a combo without it goes wrong.

I could make the later rebuild skip "Untitled" for empty lists too. That would probably spread the same wrong expectation, so I will make setView match it instead. The condition becomes: add "Untitled" when the list is empty or its first entry is not "Untitled". A list that already starts with "Untitled" still gets no duplicate. I also need to update the comment at the other rebuild so it no longer describes a difference. A test should open the batch dialog with no presets, save "Mine", open the drop-down, and check that the list keeps the saved preset as expected.